In the cart's bulk-buy page, the loop over the product rows still carries a counter `i` that no longer does anything, and it re-splits the `Pid` string on every row. This clutters the code and wastes work. Tidy the loop without changing which products go into the cart or at what price.

The loop in cart_tbuy iterates the rows returned by `select * from cp where id in (Pid)`. Each row's price is looked up in `sJg` through `Array.IndexOf(Pid.Split(','), row["id"])`, so the position comes from matching the id and not from the row order. The counter `i` is set to zero and incremented every pass but never read. It is probably left over from a time when rows were matched by order. Meanwhile `Pid.Split(',')` builds a fresh array on every iteration. I'll split `Pid` once into `sPid` next to `sJg`, index with `Array.IndexOf(sPid, ...)`, and drop `i` entirely.

Behaviour stays the same. If an id is missing from `sPid`, IndexOf still returns -1 and indexing fails just as it does today, and I'm not changing that here. The Packages page follows the same pattern with `lsi` and `pid.Split`, so it gets the matching cleanup. A test should confirm that a multi-item request still adds each product with its own price from `PJg`, even when the database returns rows in a different order than `Pid`.